When a Chemmist assessment is reopened from saved data, deciding whether it is finished depends on the answer count matching the progress maximum. That count does not always match the path actually taken. Reopened sessions should show the done text exactly when the saved session had ended.

Right now, in both restore paths, I call setQuestionProgress and calResults. Then end_of_Decision is set when maxQuestions equals chemmistHistorian.Count. That ties "finished" to a progress maximum, which differs by branch: the test comment describes 11 answers for unconscious, else 15 or 14. Any path whose length does not match that figure restores wrongly. A finished session can reopen as unfinished, or an unfinished one with a coincidental count can show the done text.

The flow saves state after each answer. It advances the index unless that answer ended the decision. So if the restored currentChemmistQuestion.Question is already a key in chemmistHistorian, nothing follows and the session is done. I'll use that check in both places instead of patching the count formula, since it does not depend on branch lengths.

The test should restore saved histories and assert that the question at the saved index is present in the restored history. I'll also update its summary comment to match.